The mouse-enter and mouse-leave handlers of this control both name their opacity animation "da". The name says nothing about what the animation does, so the reader has to work out the from/to values to tell the delayed fade-in from the fade-out. Rename them to describe their purpose and keep the behaviour exactly the same.

In OnMouseEnter, when TouchMode is off, the code builds a DoubleAnimation that takes RemoveButton's opacity from 0.0 to 1.0 over 250 ms, with a BeginTime of 500 ms. In OnMouseLeave it builds another that goes from 1.0 to 0.0 over 250 ms with no delay. Both locals are called "da", a type abbreviation that hides the one thing that tells them apart: the direction of the fade. The names should carry that meaning, so I'll call them fadeIn and fadeOut.

This is a pure rename of locals. The values, the delay, the TouchMode guard and the BeginAnimation calls on OpacityProperty all stay as they are. The variables are scoped to each method, so nothing elsewhere refers to them and no other file needs touching. I considered pulling the duration out into a shared constant, but that goes beyond a naming cleanup, so I'm leaving it. No new test is needed. A build plus a quick hover check that the remove button still fades in after the delay and fades out on leave is enough.